The database loaders cast `MasterBase` and `PlayerBase` to `IGameDatabase` before calling `LoadDatabaseAsync`. The casts add noise and hide what is really being called. I want the loading code to read plainly, with no change in behaviour for the master or player databases.

Right now the master-base initialisation adds a task that calls `LoadDatabaseAsync` through an explicit `((IGameDatabase)MasterBase)` cast, using the binary from `provider.ProvideBinary("MasterBase.btm")`, the `FastReader`, and `true`. `InitPlayerBaseAsync` does the same on `PlayerBase` with the given reader. Both properties are set from `new GameDatabase()` just before the call. The cast is probably redundant: either the properties are typed as the interface, or `GameDatabase` exposes `LoadDatabaseAsync` publicly. I need to confirm which before dropping it.

The one real risk is a class that has both a public `LoadDatabaseAsync` and a separate explicit interface implementation that behave differently. In that case, removing the cast would silently switch which method runs. I'll check `GameDatabase` for that before making the change. The arguments, the returned tasks and the task list stay the same. I'd rather drop the casts than introduce interface-typed locals, since locals would only move the noise elsewhere. A test should confirm that both databases still load and that the returned tasks complete as before.